On the chemical, process and similar list screens, once a row has been renamed with Edit then Update, clicking "New Record" should put the form back into adding mode. Adding a new name afterwards must create a new entry and leave the renamed one alone.

The existing test edits a row, updates its name, then tries a duplicate and checks that the message "Lütfen Farklı Bir " + tur + " Adı Giriniz." appears and that the row keeps its id. It never checks what happens when the user starts a fresh record afterwards. In the process screen, the new-record handler clears and enables the text box but never resets the button caption. So after an edit the button probably still reads as an update, and the next save may go through the update path instead of an insert. I'll set the caption back to "Listeye Ekle" there. A failed insert after a DbEntityValidationException also leaves an Added entity in the context, and the next SaveChanges would retry it. Detaching those entries keeps later saves clean. On the chemical screen, the update has to handle Find returning null.

I'm extending the existing test rather than writing a new one, because the state that matters is what is left over from the edit. After the duplicate rejection, it adds a fresh name through AdEkle. It asserts that Bul finds the new name and that the renamed row still has the same id, so a hidden update of that row would fail the test.